Applying a housing item in ChangeLobbyItem throws when the current scene is not the lobby, because it casts the scene to LobbySceneManager without checking. It should do nothing outside the lobby, as ChangeLobbySkin already does, so that housing updates received elsewhere stop crashing.

Today ChangeLobbyItem returns early only when the item is null. After that it casts the current scene to LobbySceneManager, and the existing doc comment admits that this cast throws in any other scene. ChangeLobbySkin already guards against this by checking the scene type. The cause is simply that ChangeLobbyItem lacks the same guard. I'll add an early return when MonoSingleton<GameManager>.Instance.CurrentScene.sceneType is not BaseSceneManager.SceneType.LOBBY, keeping the null-item check first, and rewrite the comment to say the method is a no-op outside the lobby.

I'm copying ChangeLobbySkin's check rather than switching to an "as" cast with a null test. That keeps both methods consistent and keys the decision on the declared scene type. One assumption needs a look: that CurrentScene is never null at this point, which the new check relies on. I also need to confirm that silently skipping is fine, meaning the lobby refreshes housing items again when it loads. A test should call this from a non-lobby scene and expect no exception and no change, and in the lobby expect the item to still apply.